In the role edit form, the two "can hang sales" checkboxes are wired to the wrong roles. Ticking the one in the sales section changes the other role's permission, and ticking the other one changes the sales role. Each checkbox should read and save the CanFixPayment permission of the role its section belongs to, so administrators grant exactly what they see.

Every other pair of checkboxes in this constructor follows one rule. The control whose name ends in _Sales binds to Role.SP_Role, and the plain one binds to Role.Other_Role. CanSetNegativePrice and CanCancelSalesOrder both work that way. The CanFixPayment pair breaks the rule: chkCanHangSales is bound to Role.SP_Role.CanFixPayment and chkCanHangSales_Sales to Role.Other_Role.CanFixPayment. The two paths are simply swapped, so each box edits the other role's flag. I will swap the binding paths back so they match the naming rule. I am not renaming controls or moving them in the layout, because the _Sales suffix probably already matches where each box sits in the form's markup. That markup is worth a quick check to confirm it.

The bindings stay TwoWay and nothing else in the view model needs to change. A test should load a role where SP_Role.CanFixPayment and Other_Role.CanFixPayment hold different values. It should then check that each checkbox shows the matching value, and that toggling one box changes only its own role's property.